The mission offer dialog asks the offer's owner object for the step-goal text, through `offer.owner.CjGoal(cc, step)`. Goal text for a mission step should come from the same place as the pitch and title, so the "first step" and "you stopped at step N" lines read consistently and do not depend on which owner makes the offer.

Today the offer dialog builds its text from `CjPitch(cc)` and `CjTitle[cc]`, which are called directly. The step goal, though, comes from `offer.owner.CjGoal(cc, step)`, for both the paused case, which uses `nextStep` clamped by `Mathf.Max(1, -offer.owner.CjStep(cc))`, and the fresh case, which uses step 1. That mismatch ties the goal text to the owner instance, even though the goal for a given mission step is probably the same whoever offers it. I want it to come from the same place as the pitch.

I'll switch both branches to call `CjGoal(cc, step)` directly. `CjStep` stays on the owner, because progress really is per owner. Other code that uses `owner.CjGoal` needs a look and should move to the shared `CjGoal` too, with any owner-side version removed or made to forward. A test should check that the paused dialog shows the goal for `nextStep`, and that the fresh dialog shows the step-1 goal.